The bulk config-file test drives the wizard's file dialog automatically, but it cannot see which file filter the dialog offered. So nothing checks that the settings file the user would pick actually matches the dialog's first pattern. The test should be able to assert that.

WizardDriver polls on a timer. When a window's private "owner" field holds a FileDialog, it records the dialog in m_Done so it only handles it once. It then types FilePath into the editable combo box. The driver already records the pages and result rows it sees in public lists, but it throws the FileDialog away after that check. Because of this, a test cannot read the dialog's Filter string.

I'll add a read-only Filters list next to Pages and Results. I'll append the owner's Filter right after the m_Done guard, so each dialog gives exactly one entry. Keeping raw filter strings, rather than parsing them inside the driver, keeps the driver as a plain recorder, just like Pages.

The test should expect a single filter. It should split it on "|", require an even number of parts, and check that the file name matches the first pattern with Like. If the check fails, the message should show the raw filter.